Several routines in this data-access class use local names that describe nothing or point the wrong way. The form-loading routine returns its date and memo in an array called arrArmsCharacter. The production-cost loop keeps a product's bill-of-materials components in a table called sellSourceList. The unit-list check flag is called punit_check even though it only tracks "ea". There are also a few redundant assignments. Anyone reading or changing this code has to work out what these names really hold. Please tidy these spots so the code reads plainly, and keep the behaviour exactly as it is now.

Db_load_bomform builds a two-element string array. It fills element 0 with the BuySell date, trimmed to yyyy-MM-dd from the "u" format, and element 1 with addinfo. If the date is still empty, it falls back to the adate in appear. The array is called arrArmsCharacter, which has nothing to do with a date and a memo. The name is unclear, and every reader has to trace the two assignments to find out what the routine returns. Calling it date_memo matches the comment above the fallback, which already talks about "the date" and "addinfo", and it tells the caller what index 0 and index 1 mean.

The production loop has the same trouble, and it matters more there. For each product row it loads sp_num and sp_unit from Bom for that p_num into a table named sellSourceList. It then prices each component through stack_price and adds the costs into relative_price. The name suggests sell-side source rows, not the components being used up. That is confusing right where the code writes the atype 6, sub_type 20 consumption rows that delete_products_part_bom relies on. bom_parts says what the rows are. The table's own name string stays "source" because it plays no part in the logic, and I want nothing to change apart from readability.

In the unit-list routine the first flag is called punit_check, but it only turns false when a trimmed punit_name equals "ea". Its partner kae_check is already named after the unit it watches. Renaming the first flag to ea_check makes the pair symmetric and fits the comment that says "EA" is added when no "ea" row exists. The case-sensitive comparison, the trimming and the default rows it adds all stay as they are.

There are two small redundancies. The expense routine creates DataTable("expense") before the try block and then creates it again as the first statement inside the try. The second one does nothing useful, so I drop it. In the user-count code, user_count is set to 0 and then immediately overwritten by the ExecuteScalar result. Declaring it with that result directly gives the same value. The variable appears to live inside the try block, so the earlier zero probably never reaches anything if the query throws; I'll check its later uses to confirm that. I'm deliberately not touching the SQL strings, the date-range conditions or the error handling. Mixing behaviour changes into a naming pass would make it harder to see that nothing moved.

Every rename is a local variable, so no callers or signatures are affected. I still need to make sure each method body uses the new name everywhere it used the old one. In the BOM loop the component table is read several times on a few long lines, and one missed reference would not compile. The exception paths keep the same shape, so a failed Bom select still leaves the loop empty and still inserts the product with relative_price 0.

A test should pin down the behaviour that stays the same. Db_load_bomform should return the BuySell date and memo, and when there is no BuySell row it should return the appear date with an empty memo. A product whose components are 300 × 2 and 150 × 4 should get a relative_price of 1200 and the matching sub_type 20 rows. The unit list should gain "EA" and "개" only when "ea" and "kae" are missing. The expense table and user count should come back as they did before.